Today a Google Chat source space reaches the writer without a destination chat being chosen for it. The write step should pick the mapped destination chat and update it, or create a new group chat when no mapping exists. Either way the mapped members should be attached, so spaces migrate the same way as the other chat sources.

The space plugin can already build an Add action: CreatNewDestChat makes a group chat owned by the service-side accounts. GetDestinationChat looks up the mapped chat, and InitDestinationMembers fills in members. Nothing uses these before writing, so the writer never gets a destination chat for a GCSpace. The Slack and generic chat plugins are gaining a BeforeWrite hook, and I'll add the same one here. It returns early when the context is already terminated, is not a TCPluginContext, or does not carry a GCSpace.

Unlike Slack, a null from GetDestinationChat here means "not mapped yet", so I create a new chat instead of bailing out. A failed lookup has already set IsTerminate, so I check that right after the lookup to tell failure apart from no mapping. An existing chat gets OriginalObject set, ActionType Update, and an info log. A test should cover the mapped, unmapped and failed-lookup cases, and check that members are initialised and AfterDataObject is set in both write paths.